Two things in the state machine get in the way. First, every StateMachine built runs the migration of the old "Torrimex Print" folder under LocalApplicationData, so callers that only need a throwaway or isolated state file, such as tests or secondary tools, still touch user data. Callers should be able to opt out of it. Second, the collection can only be read through a Task, which leaves synchronous callers with no proper way to get it.

Today the StateMachine constructor checks whether the old LocalApplicationData folder "Torrimex Print" exists. If it does, it creates _fullDirPath and moves the old settings across. No caller can prevent this. I'll add an optional migrateOldSettings parameter, defaulting to true, and check it together with Directory.Exists. Existing call sites keep their behaviour, and a test can pass false to leave the real user folder alone. A test should pin down that with false the old folder stays untouched and nothing is moved. It should also confirm that the default still migrates.

GetStateCollection currently returns Task<IList<T>> and takes _lock through WaitAsync. I'll rename it to GetStateCollectionAsync, following the Async convention, and add a synchronous GetStateCollection that blocks with GetAwaiter().GetResult(). Both names go on the contract interface. I'm choosing a blocking wrapper over a second lock-based copy of the load logic so the locking stays in one place. Callers on a UI or other synchronization context could deadlock if the awaited path resumes there, so the doc comment limits the wrapper to callers that cannot await. The rename also means every existing awaiting caller and every implementation of the interface needs updating. Calls that still await the old name will break, and those need checking.